Takane's living-room TV mission can't be played through in the play scene. It depends on mission tables, a mini-game hub, scenario and flow-event systems, and addressable loaders that the rest of the scene doesn't use. It also marks itself complete as soon as its scene plays, whether or not the TV was repaired. The mission should be driven by the TV-fixing mini-game: the tab shows a broken TV until the TV is fixed, the sparkles hand out Takane's needed items, and finishing the mini-game completes and rewards the mission. That reward must be in place so her mackerel rice request can open.

Right now the mission works through a stack of outside systems. The tab icon comes from `TakaneTVRatings.IsBroken` and the `AddressablesManager` tab loader. Sparkles are found with `FindShiningObject` and wired up through reactive properties. `SetShiningObjectAvailable` joins `MbmMissionCT` items against a camera-telop sheet and gives each sparkle the item whose screenshot rect is nearest. Clicking a sparkle edits `MbmMissionCT` records. Mini-game completion is watched through `MbmMiniGameHub` and `CFlowEvent`. `Play` runs a `DesignModeScenario`, and `Complete` sets `IsCompleted = true` unconditionally. The mini-game is also keyed as `MiniGameID.FixTV`, while the scene's `MiniGameManager` registers it as `MiniGameID.TV`. So the mission probably never hears about the repair, and it "completes" for the wrong reason.

I want one piece of state, `IsTVFixed`, to decide everything. The tab icon loads the `_TVBroken` or `_TV` sprite from it. `Complete` returns it instead of forcing true. After the dialogue, the living room `TV`'s `_glitchTV` stays visible while the TV is still broken. `ResetMiniGame` clears it when a `MiniGameManager` exists.

`ObserveMiniGame` will subscribe to `OnMiniGameEnd` and ignore other ids and already-completed runs. A cleared mini-game is no longer available, so I treat "not available" as "fixed". In that case I set the flag and call `MissionManager.EndMission`. Otherwise the run was abandoned, and I map the mission again. `DetectMiniGameComplete` becomes a wait on the flag followed by `Map()`, replacing the benchmark wait.

For the sparkles, the nearest-sprite matching needs screenshot data and sheets this scene doesn't have. I'd rather not recreate those tables. Every sparkle spot will offer the mission's `NeedItems`, and each sparkle takes an item by its index in `OnStockShiningObjects`, modulo the number of items. Clicks go through `ShiningObjectHandler.SetClickFunction`. The click puts one of the item in the bag via `ItemManager`, reveals the sparkles and returns true. It returns false if the mission is done or there is no item manager. The sprite comes from `DataManager.ItemData` and falls back to null. `IsMatchSpotSectorItem` now accepts any needed item instead of a per-spot set item.

There are some edge cases. `StartDetectGetItem` loops to `_id.GetMissionMaxProgress()` but indexes `ShiningObjectSpotSectors`, which can overrun the list. It should loop over the list's own count. Sparkles come from `ShiningObjectHandler.OnStockShiningObjects(spot, sector)`, and a null result is skipped. Their click handler only shows the next set (`index + 1`) while the mission is open. `Deactivate` should reset the sparkles rather than send a flow event. `Activate` should make the mini-game available once the phone-call condition holds. `PlaySelectSound` becomes a plain `SoundManager` play followed by a yield.

Other pieces need to line up. I need to confirm that `ShiningObjectHandler` has `SetAvailable` and `SetClickFunction` with these shapes. `MiniGameManager` must expose `OnMiniGameEnd` and `IsAvailable`. `_glitchTV` must be reachable from the mission. `DialogueManager.Play(StartEvent)` and `TalkAreaDialogue` must exist. A `ShiningObjectEntity` alias onto `ShiningObjectBase` keeps the cast readable. `MissionManager.EndMission` also has to drive the reward popup.

A test should start play and check that the mission can't activate below `NeedFavor`. It then raises Takane's favor, activates and plays the mission, and confirms the state is Running. Next it starts `MiniGameID.TV` and drags each plug to the socket of the same colour, then closes the reward popup. Finally it asserts the mission is Rewarded and that `Takane_Mackerel_Rice` can now activate.